When the card designer hides the iDirector properties, as a selected applet does at the trial level, choosing a chip technology such as MiFare can leave the settings window on a page that is not offered, or on no page at all. Separately, when the applet's designer sets no settings page (None), the window should still show the data field page. In both cases the user should land on the data field page, not an empty or hidden one, so the designer stays usable.

Today the check that a settings page is chosen only covers a freshly built CardDesignApplet, whose designer sets no page, and it relies on the control's initial state. The cases that matter come later. When ShowIDirectorProperties is false and a technology is picked from technologyPopupMenu, the selection probably still moves ActiveSettingsTab to an iDirector-related page that the user cannot see. And when something assigns CardPropertiesTabType.None after the control is running, nothing seems to stop the window from going blank.

I want one rule on AsDesignControl: a request for None, or for a page that is hidden in the current mode, resolves to CardPropertiesTabType.DataFieldTab. Keeping this in the ActiveSettingsTab handling, rather than in the applet's constructor, covers every caller, including the technology selection and the designer's own None. I still need to check which call sites set the tab when a chip is chosen, and whether any of them read the value back expecting it to be None.

For the tests, the iDirector chip test turns ShowIDirectorProperties off before opening the technology menu. After it picks MiFare through the dialog, it asserts that the active applications are still just "Custom" and that ActiveSettingsTab is DataFieldTab. In its finally block it sets the flag back to true before NewTemplate, so later tests start clean. The field-tree test stops building a throwaway CardDesignApplet. It uses the fixture's asDesignControl1, sets DataFieldTab and then None, and asserts that the result is DataFieldTab. That pins down the fallback itself, not just the default page on startup.